The plugin loading and unloading code carries leftover noise: a throwaway local that upcasts the plugin to object only to pass it to AddInController.GetAddInController, and a redundant cast on the result of the generic Activate call. Clean these up without changing how add-ins are activated or shut down.

In the unload path, the code calls plugin.Unload(), stores the plugin in a local named @object as an explicit object cast, and passes that local to AddInController.GetAddInController before calling Shutdown. GetAddInController takes an object, so passing plugin directly converts implicitly and the local adds nothing but an odd name. In the loading path, token.Activate<IPluginHostView>(...) already returns IPluginHostView because the type argument fixes it, so the (IPluginHostView) cast is dead weight. Removing both leaves the same call targets and arguments, so behaviour should not change.

I leave the order alone: Unload before Shutdown, and the IsPluginEnabled check before activation. This is the same kind of tidy-up as renaming fileDescriptors2 in the drag-drop helper. No new test is needed. Existing plugin load and unload tests, if there are any, should still pass. They should show that disabled plugins are never activated and that Shutdown still runs after Unload.